Cancelling a transaction on the PAX terminal (A14) doesn't finish cleanly. The terminal sends no reply to a cancel, only an ACK, yet the client keeps waiting for a response after sending it. The cancel should count as done once the terminal ACKs it. Commands that do have a reply should keep working as they do now.

Right now SendRequest serializes the command and hands the bytes to SendRequestBytesToTerminal. That method writes the frame with stream.WriteBytes, which probably handles the terminal's ACK with its retries, and then always calls stream.ReadAllBytes(3000, 10, ValidateLRC, …) to wait for a reply frame. SendRequest only looks up the TerminalCommandAttribute after bytes come back, to get ResponseType for deserializing. A command like A14 has no reply frame, so the read waits for something the terminal never sends, and it probably ends in a timeout or failure.

The attribute already says whether a reply exists, so I'll read it before sending and pass a flag, ResponseType != null, into SendRequestBytesToTerminal. When the flag is false, I return null right after the write succeeds. SendRequest already treats null bytes as "nothing to process," so that path needs no change. I prefer this to special-casing A14 by name. It keeps the rule in the command metadata, and any other reply-less command gets the same handling. I'd like to confirm that Cancel is declared with a null ResponseType. Tests should pin down two things: a cancel completes once the fake terminal ACKs it, and the request frame is "A14" FS "1.37". A reply with a good LRC should still be ACKed and read, and one with a bad LRC should be NAKed and raise CommunicationFailureException.